In the multiplayer lobby, the player container treats every game as Jetpack Party. In Capture the Flag, the CTF lobby is never looked up, so pressing the ready/start button cannot mark the player ready there. In Jetpack Party the button reports the player as ready twice per click. Each game type should reach only its own lobby, and exactly once per click.

In PhotonLobbyPlayerContainer, both the setup and ReadyButtonClicked branch on currentGameType. Both arms of each branch test GameType.JetpackParty, so the else-if is dead code. As a result, captureTheFlagPhotonLobby is never assigned from "CTFLobbyHUD". Worse, ReadyButtonClicked calls photonLobby.PlayerReady() unconditionally before the branch. In Capture the Flag that dereferences a null photonLobby. In Jetpack Party it calls PlayerReady twice for one click, which probably sends a duplicate ready signal.

The fix is to make the second arm test GameType.CaptureTheFlag in both places and to drop the unconditional call, so each game type touches only the lobby it assigned. I'm keeping the branch structure rather than dispatching through a shared interface. The two lobby classes are separate and there are only two cases, and the stale comments describing the bug go too. Any other game type now does nothing on click. The Jetpack tests now drive readiness through ReadyButtonClicked on "LobbyPlayerContainer1" and count sent messages. A test should check that one click in Jetpack Party produces a single ready, that the round still starts, and that no exceptions are raised. A Capture the Flag test should check that the CTF lobby receives the ready and no null reference occurs.